The feed-data mapping class `CCommonFeedDataInfo` still refers to the old LorvaDex exchange and common namespaces, and it is declared under `SolveLia`. Those exchange and common assemblies now expose the TickerPlant namespaces and type names, and the rest of the UI imports `TickerPlant_UI`. As a result, this file no longer lines up with its callers or with the types it maps from. It needs to compile against the renamed namespaces and sit in the UI namespace its callers import. Touchline, index and forex records must map exactly as they do today.

`CCommonFeedDataInfo` is a partial class with one `CopyFrom` overload per feed record type. These cover the NSE F&O touchline and spread touchline, BSE indices, precious metal touchline, MCX and NCDEX indices, NSE multiple-indices broadcast, MCX-SE index and international forex touchline. Each overload copies the message header and the price fields, and several then build display text. It trims names with `CCommonFunctions.RemoveTrailingNullChar` from the common namespace. For NSE it leaves out an "XX" option type and leaves the strike text empty when the strike is zero. The whole text stays empty if the symbol is empty. Every external reference is fully qualified with a `LorvaDex_*` namespace, and the class is declared under `namespace SolveLia`.

The exchange and common libraries are moving to `TickerPlant_*` namespaces. The other consumers I'm updating now import `TickerPlant_UI`, `TickerPlant_Common`, `TickerPlant_NSE` and so on. If this file keeps the old names it won't resolve those types. The `SolveLia` declaration is a separate problem. Callers import the UI namespace rather than `SolveLia`, and a partial class split across two namespaces is really two unrelated types. So I'm putting this file under `TickerPlant_UI`, where the callers look. I still need to check that the other part of `CCommonFeedDataInfo` is declared in that same namespace.

The type names are not renamed uniformly. Checking each one, the NSE F&O touchline, spread touchline and multiple-indices types become `CTickerPlant...`. So do the MCX index, NCDEX index and international forex touchline types. `CLorvaDexPreciousMetalTouchline` and `CLorvaDexMCXSEIndex` keep their old names and only move to `TickerPlant_PRECIOUSMETAL` and `TickerPlant_MCX_SE`. `CTerminalBSEEQIndicesInfo` keeps its name under `TickerPlant_BSE`. I'm matching each overload to whatever its library now exports rather than applying one search-and-replace, because a blanket replace would produce type names that don't exist. For the same reason the `m_objLorvaDexMsgHeader` fields and the parameter names stay as they are. They belong to the record classes or are local to this file, and renaming them here buys nothing.

I'm keeping the fully qualified names rather than adding `using` directives. The file already qualifies everything, and several libraries follow similar naming patterns. Qualifying each reference keeps every overload's parameter type explicit, and this change doesn't become a style change too.

Behaviour must not move at all. The string building is untouched. That covers the "ddMMMyyyy" upper-cased expiry from the 1980-01-01 epoch, the strike divided by 100 and formatted "0.00", and the spread text describing only leg one. The backslash split of the forex exchange symbol and the `Buffer.BlockCopy` byte counts also stay as they are. The edge cases to keep intact are an all-null symbol buffer and a zero strike. A zero strike still leaves the double spaces around the empty strike text. Other projects that reference the `SolveLia` or `LorvaDex_*` names, including designer files and anything that calls this class by namespace, probably need the same update. I'll search the solution for leftovers.

A test should build an NSE F&O touchline with a symbol, expiry, strike and "CE" option type and check the exact display text. It should also cover the "XX" option type and a zero strike, and confirm that an empty symbol gives empty text. A spread case should confirm that the single-contract fields carry leg one. Beyond that, the build itself is the main check: every overload has to resolve against the renamed assemblies.